The date handling in the PDF form-filling code creates throwaway string variables, FBoCreated_Date and DateofBirth, that are each used once just to feed a conversion. The clutter makes the method harder to read. I want it tidied with the filled fields behaving exactly as before.

Right now, after getting Stamper.AcroFields, the method calls ToString on FBoCreatedDate and stores the result in FBoCreated_Date. It then passes that string to Convert.ToDateTime to get dt1. It does the same with sDateOfBirth, going through DateofBirth to get dt2. Neither temporary string is used again, so I can pass the ToString result straight into Convert.ToDateTime. The evaluation order and the culture-dependent parsing stay identical, and so do any exceptions a bad value would raise.

I am deliberately not changing how the values are parsed, for example by using a typed DateTime directly or ParseExact. That would change behaviour, and this is meant to be a readability cleanup only. The variables that take the day, month and year parts of dt1 have names that don't obviously match what they hold. That needs its own look before anyone touches it. A test should check that the filled date fields for both dates come out the same as before.